Several things in the main form misbehave today. Adding more than 50 slides crashes. Rotating a preview left or right keeps the old canvas size and draws the result back over itself, so non-square images come out wrong. Text placement on the preview lands in the wrong spot. Typed image searches break on spaces or symbols. A failed download still reports success. The powerppx folder cleanup uses a bogus path. Slides exported in one go can get the same file name. PowerPoint is quit before the presentation closes. A project saved while dropping a .ppex uses different entry names from a normal save.

The thumbnail store, panelSlika, is a fixed array of 50 PictureBox slots indexed by linknbr. LeviMeni writes panelSlika[linknbr] with no bound check, so the 51st slide throws. I'd rather not swap the array for a list, because other handlers probably index it directly. So before each write I grow it by 50 with Array.Resize when linknbr equals its length. The doc comment needs to say the array grows. A test should add enough pictures to pass 50, say 51 on the strip, and confirm nothing throws.

The rotate handlers, buttonX10 and its right-hand twin, make a bitmap the same size as the source, rotate about its centre, and then draw that onto the preview's own bitmap through g1. For an 800x600 image a quarter turn needs a 600x800 canvas, so parts get cropped and white corners appear. The fix is a new bitmap with width and height swapped. The first translation moves to the new bitmap's centre, and the second moves back by the old image's half sizes, so 400,300 of the source lands at 300,400. Then I assign rotatedImg as pictureBox1.Image instead of copying it back. That means the Dispose of rotatedImg has to go, since the box now shows it. The save to Temp that follows reads pictureBox1.Image, so the saved file gets the rotated pixels. The test image should be non-square, for example 80x60 with a red half and a blue half. The test should check that the saved file has the same pixel area and that each colour ends up in the quarter a left or right turn puts it in.

For text placement, deljenjex and deljenjey are computed with integer division, so 1024/127 becomes 8 and 768/112 becomes 6. A click at 50,40 then maps to 400,240 instead of about 403,274. Casting the numerator to float fixes the ratio. I still need to check that the fields are declared as float and not int, or the fraction is lost again on assignment. The comment's worked example changes to match.

Some smaller fixes. Random is created inside both slide-export loops, and instances created in quick succession can share a seed, so consecutive slides draw the same 100–999 suffix and overwrite each other. Creating one Random before each loop avoids that. In the save path, app.Quit() runs before presentation.Close(). Closing the presentation first is the correct order while the application is still alive. The image search concatenates querry raw into the URL, so it should go through Uri.EscapeDataString. The download-completed handler announces success even when e.Error is set. It should show the error message and return before it clears slike or lays anything out, while still re-enabling buttonX5.

The powerppx cleanup calls Environment.SpecialFolder.Desktop.ToString(), which is just the enum name, not a folder. Cutting seven characters off it yields nothing useful. Environment.GetFolderPath gives the real desktop path, and the existing Substring that drops the seven-character "Desktop" part still applies to that path.

Finally, when a .ppex is dropped and the user chooses Yes, the current strip is zipped with plain file names. buttonItem8 puts the item's position in front of each name and skips files that no longer exist. Reopening depends on that prefix, so the drop path should do the same, with a counter and a File.Exists check. The comment above that branch should then describe the names the way buttonItem8 produces them. A test should drop the same picture twice plus a file that is then deleted, save on Yes, and expect two counter-prefixed entries with the missing file left out. Choosing No should still extract the dropped project as before.